For some source systems the wizard skips the company page, but the migration date the user enters on the welcome page never reaches the date the import actually reads. As a result, the process's end date is not what the user chose. The welcome page's date should drive the import for these systems.

In this form's constructor, poDateImp is wired to a retrieve-data handler. The user never sees the company page for this system, so the only date they can set is poDateImpCap on the welcome page. Nothing copies that value into poDateImp. The code that reads poDateImp, and probably the one that writes HEENDDATE into SEDFPROCESSES, therefore works with a date the user never entered.

The simplest fix is to mirror poDateImpCap into poDateImp on every EditValueChanged with a lambda. This is better than pointing the readers at a different control, because they stay untouched. Assigning poDateImp also fires poDateImp_RetrieveDataChanged as usual. A sibling form needs the same wiring. A third form needs the opposite direction, where the fiscal-year check reads the hidden poDateImpCap, so that one copies poDateImp into it. I should confirm that no form ever wires both directions, which would loop. Each system's test should set poDateImpCap and then assert that SEDFPROCESSES.HEENDDATE holds that date.